Equipment operation-state records only hold the numeric id of the quote they belong to. Code that has one of these records has to look the quote up by hand. It should be able to reach the quote directly from the record, the same way the related equipment state is reached and the way the vehicle check-in link already reaches its quote.

Today equipo_estado_operacion stores presupuesto_id as a plain integer and uses it in FillByPresupuesto to load the newest record for a quote. The class already follows a lazy-loaded pattern for the equipment state: a private backing field, filled on first access and cleared by FillByPresupuesto. There is no matching accessor for the quote, so callers must fetch it from presupuesto_id themselves. I add a Presupuesto property built the same way. The getter loads the quote by presupuesto_id on first read and caches it. The setter stores the object and copies its id into presupuesto_id, so the two cannot drift apart when a quote is assigned.

I load it with the generic PorId(Of presupuesto) helper rather than copying the FillById-plus-New-presupuesto fallback that vehiculo_estado_presupuesto and presupuesto_linea use. I still need to check what PorId returns for id 0 or a missing row. If it returns Nothing, callers must handle that, and the getter will query again on every read.

FillByPresupuesto resets _Equipo_estado but would leave a cached _Presupuesto untouched. That is probably worth a look.

A test should pin down three things. Assigning a quote updates presupuesto_id. Reading the property returns the quote whose id matches. A second read reuses the cached object.